The main form's code is hard to follow. Many locals have names that say nothing, such as temp, temp1, temp2, outp, json2, _Opacity, withInstalled_2 and withInstalled_3. A Sensors window reference is called isOpen. There are also needless constructs: a ternary that turns a bool into the same bool, Convert.ToByte(0), Convert.ToDouble(0.8), and Convert.ToInt32 on an array Length. Please tidy this code, and the matching spots in the helper classes, so each name says what it holds. Behaviour must not change: registry defaults, colour parsing, profile writing and Steam game ordering stay exactly as they are.

The form's setup code reads several registry values and works on them through throwaway locals. The textColor and backColor values are split into an array called temp and fed to Convert.ToByte for each channel. SensorsOpacity goes through a string called _Opacity before Convert.ToDouble. The DS4Windows block uses temp1 and temp2 for the decoded profile texts and temp for the app_version pulled out by Regex. The Steam library block uses temp for the app name and temp1 for the Installed flag. The sorting step uses withInstalled_2 and withInstalled_3. None of these names tells the reader what the value is, and that is the whole problem here. No behaviour is broken.

I will rename by meaning. The split colour arrays become rgb. The profile texts become defaultProfileText and xboxProfileText, and the extracted version becomes profileVersion, which reads naturally against appVersion. The Steam locals become appName and installed. The byte buffer becomes nameBytes. The two sort lists become installedGames and notInstalledGames. Each of these lists starts as a full copy of installedSteamApps and is then filtered on Item3. The names describe what the lists hold once filtered, and I think that is what matters to a reader. The Sensors toggle reference becomes sensors, because isOpen sounds like a bool but holds a form or null.

The redundant expressions I will collapse directly. The Autorun check compares with "true" and then wraps the result in ? true : false, so the comparison alone is enough. The same applies to ExistApps in the helper, which can return File.Exists(path) as is. Convert.ToByte(0) and Convert.ToDouble(0.8) become plain literals. The byte fields come from Convert.ToByte elsewhere, so they are probably byte, and a constant 0 converts to byte implicitly. Convert.ToInt32 on an array's Length is a no-op because Length is already an int. The _Opacity and json2 locals are written once and read once, so I fold each into the assignment. For json2, userlibGames is still set to "" before the await. If the download throws, it stays "" just as before, so the polling loop after it sees the same state.

I considered pulling the repeated Registry.CurrentUser.OpenSubKey calls in the Steam loop into a single key variable, or merging the two nearly identical loops. Both would change how many registry opens happen and what order they happen in, and that goes beyond a rename. I am leaving them alone and keeping this pass to names and trivially equal expressions. For the same reason I leave the Remove-then-decrement filtering loops intact and only rename the lists.

Edge cases are mostly about scope. The two rgb arrays live in sibling if blocks, so reusing the name is legal. The new lambda locals must not clash with any local in an enclosing method scope, and a build will catch that. The helper files get the same treatment: c becomes folder in the uninstall switch, tl becomes playtime, the single-use Notyfication locals are inlined, and the version-digit strings get real names. In the version code I also replace Convert.ToChar(".") with the '.' literal. Any other files touched need the same check that only names and equal expressions change.

There is little new logic to test, so a test should pin down that behaviour is the same. Colour strings like "255,165,0" should still parse to the same channels. A missing SensorsOpacity should still produce 0.8. The DS4Windows profile text should still have its app_version replaced when it differs from the installed file version. The Steam list should still come out with installed games first, sorted by name, and then the not-installed games, sorted by name.